The news store, like the other data stores, hard-codes the food fair server's full address into every request it builds. We want the server address defined in one place that all stores share, so pointing the app at a different server means changing only that one setting.

The news store builds two URIs from literal strings that each repeat the same server prefix. One is the list endpoint, /app/news.php, inside the try. The other is the detail endpoint, /app/news-dettaglio.php with the item id, and it sits outside the try. Other stores repeat that prefix in the same way, so a server move means editing many files, and any one that gets missed goes on calling the old host. I give the services namespace a static settings class that holds the food fair server's base address, plus the cooking fair's. Each store then joins its path onto that base.

I keep the paths exactly as they are, and the detail request stays outside the try so its error behaviour does not change. The base address must not end in a slash, or the joined path would get a double slash. A test should check that the URIs built for both news endpoints match the old ones, and that the id still lands in the query string.